The StartTests fact names in the BackOffice test suite start with prefixes such as S1_, S2_ and S3_. These are unclear to anyone reading test output. Each test name should simply describe the behaviour it checks, so that results read plainly and names do not depend on an outside numbering scheme.

The StartTests class holds xUnit facts named S1_SignInReachesThePageList, S1_WrongPasswordIsRefused, S2_PageWithoutSessionLandsOnSignIn and S3_PageWithoutRightIsRefused. The prefixes probably group tests by some scenario numbering, but they add nothing a reader can use. Two tests share S1_, which shows the numbers are not unique identifiers either. The descriptive part after the underscore already says what each test checks. I drop the prefix and keep the rest, so SignInReachesThePageList, WrongPasswordIsRefused, PageWithoutSessionLandsOnSignIn and PageWithoutRightIsRefused remain. I considered moving the grouping into xUnit Trait attributes instead. Nothing suggests anyone filters on it, though, so a plain rename is enough.

The bodies stay the same. That includes PageClient sign-in, the Url assertions, and the Db.Execute cleanup for user 901. Other test files probably use the same prefix style. They need the same treatment for consistency, and any CI filter or script that matches names like S1_ still needs a look. No new test is needed. The existing facts should still be discovered and pass under their new names.